Several device classes define their own tool forms (AE Bus log and command) and configuration tab builders (serial port, network, watchdog, power limits, RTC, arc management, CEX, pulsing and its sub-tabs, frequency) as fresh virtual methods. The shared base declares the same hooks, so these device versions hide the base ones and are not reached through it. Code that builds forms through the base type can get the generic tab instead of the device's own, such as the MicroUSB serial port control or the extended power limits control. Each device's versions should be the ones used, and the build should stop warning about hidden members.

In this device class, GetAEBusLogForm and GetAEBusCmdForm and the tab builders are all declared `protected virtual`. That includes GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl, GetPowerLimitsTabControl, GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl, the three pulsing sub-tab builders and GetFrequencyTabControl. Their bodies are device-specific. The serial port builder picks a different control when the MicroUSB feature is on. The power limits builder returns PowerLimitsCorrectionCoeffUserMemoryModeCurrentRegModeIgnitionOvercurrentControl instead of the plain one. The arc management page puts two half-width controls side by side.

The common device base now carries these same hooks as virtual members with matching signatures. While a subclass says `virtual` instead of `override`, C# treats its method as a new slot that hides the inherited one. Any call made through a base-typed reference, or from base code that assembles the configuration form or opens the AE Bus tools, goes to the base implementation. The device's method is skipped, and the compiler probably reports each hiding member. The sibling device classes have the same pattern, so I am fixing all of them together rather than just this one.

There are two other ways to do this. Adding `new` to each method would only silence the warning and keep the wrong dispatch. Removing the base hooks would push the shared defaults back into every device. The right fix is to change each redeclaration from `virtual` to `override`. The return types (ElvoZo for the forms, Control for the tabs), the names and the protected access already match, so nothing else in the signatures changes. The bodies stay exactly as they are. Only the modifier changes, so which control each tab returns and in what order sub-tabs are added is untouched.

Not every method in these classes has a base counterpart. In one sibling class GetSetpointRampingTabControl stays `virtual`, probably because the base has no such hook, and marking it `override` would not compile. I keep that distinction in each file and only switch members that the base actually declares. For the helpers this class calls, such as GetFrequencyBasicSubTabControl, I still need to check the base before deciding. An `override` member remains overridable, so any further subclass of these devices that already overrides one of these methods keeps working. A grandchild that itself redeclares with `virtual` would still hide, and I should look for those.

The other affected device classes get the same treatment: the two AE Bus forms plus the tab and sub-tab builders. The remaining files in the change need the same review, so no device class is left hiding a base hook. I also want to check that the base versions of these hooks are not sealed or non-virtual anywhere in the chain, or the overrides will fail to build.

A test should create each device, build its configuration form through the base type, and assert the tab contents are the device's own. For this class that means the power limits tab is the extended control, and the serial port tab follows the MicroUSB feature. It should also check that the AE Bus log and command forms come from the device when requested through the base. A clean build with no hiding warnings for these members would confirm the rest.